The bag test only covers opening chests when the server accepts the request. Nothing checks what happens when the server refuses to open a chest. The player should see the configured feedback tip, and should keep the chests and their gold unchanged. The test should pin this down before it goes on to the normal successful open.

Today `Bag_lists_the_items_and_opens_all_three_chests` calls `OpenBag()` and picks the 15001 Silver Chest. It taps `BtnSell` through `BagTreasureUseView` and then waits until the item disappears. So only the success path of the `/sgame/storage/use` call is exercised. The refusal path goes through BagNet's handling of a `box_award_error` reply and FeedBackCmdConfig's tip text, and no test touches it. A regression there, such as removing the chests optimistically or granting gold, would go unnoticed.

I'll keep this in the same test rather than a new one, because the setup of opening the bag and selecting the chest is already there. I'll save the canned reply file for `use.sid=15001` and point the server at a `"box_award_error"` reply using `TestGame.Reply`, then pass that replies folder to `OpenBag`. That probably means `OpenBag` needs to accept it. After the first tap, the test should assert the tip "This chest could not be opened.", that the count stays at 3, and that Gold stays at 10000. Then it writes the original reply back so the existing success assertions, including the `num: 3` request check, still hold.